The markup-building code has to match a reworked TableElementBuilder.Cell signature. Its style parameters now state whether a style applies to the table cell or to the text span inside it. The wage-change header row for markup groups must keep its bold node name and keep compiling.

The wage-change block builds a row with TableElementBuilder.Cell and passes myNode.Name with the named arguments tooltip: null and style: "font-weight:bold;". The Cell helper is being reworked. Its style arguments are now cellStyle, for the style on the cell, and spanStyle, for the style on the text inside it. Other callers are moving the same way: old style becomes cellStyle and old textStyle becomes spanStyle. That means the old named argument style will probably no longer bind.

Bold on the cell is what "style" did before, so I map it to cellStyle: "font-weight:bold;". The explicit tooltip: null was only a default, so I drop it rather than guess whether that parameter still exists or kept its name. The LblRefWage and empty cells pass only text and need no change. Other callers of Cell elsewhere in the project still need a look. A rendering check should confirm that the node name still comes out bold in the wage-change table.